The editor doesn't build: different files name the same formatting settings differently. The settings load/save code calls "uppercase element names" SaveFormat.Caps, while the options dialog calls it SaveFormat.UpperName. Other spots use names like NotFormat, IndentType.Tab and HNodeType.InnerText. Everything should use one consistent set of names so the project compiles and the uppercase preference round-trips correctly between the options dialog and the saved settings file.

The settings loader reads the "upper" flag from the settings document. When it is true it sets HtmlFormat.FormatType to SaveFormat.Caps, and otherwise to default(SaveFormat). The saver writes "upper" as whether FormatType equals Caps. The options dialog checks and sets the same state through SaveFormat.UpperName, so the two places name the same member differently. They can't both compile against one enum. The naming the code is moving to is probably ElementNameToUpper, along with SaveFormat.None, IndentType.TabChar and HNodeType.Text elsewhere. I'll switch the load, the save and the explanatory comment to ElementNameToUpper, so they agree with the dialog's checkbox logic. I won't add an alias member, because that would leave two names for one meaning.

The on-disk format stays the same. The file still stores only the boolean "upper" under the same id, so existing settings files load as before. Any other FormatType is still written as false and comes back as default(SaveFormat). The indent handling, which defaults to 2 and casts the byte into IndentType, is untouched here, but the TabChar rename in the dialog means I should check that nothing else still uses the old tab name. A test should save with ElementNameToUpper and confirm it reloads as ElementNameToUpper. It should also save with None and confirm it reloads as default(SaveFormat), and check that the dialog's checkbox reflects the reloaded value.